TestConnect can hang forever when a proxy accepts the TCP connection but never replies to the SOCKS5 greeting or to the username/password sub-negotiation. The timeout parameter only limits the connect step. A silent server should make the check return false within roughly the given timeout, instead of stalling whoever is probing the proxy.

Right now TestConnect races client.ConnectAsync against Task.Delay(timeout) and returns false if the delay wins. After the connect succeeds, though, the two stream.ReadAsync calls have no bound at all. One reads the method-selection reply and the other reads the auth reply. The existing comment says as much. A listener that accepts and then says nothing leaves the await pending forever. I could reuse the WhenAny pattern for each read, but that duplicates boilerplate and loses the exception semantics. Chaining WaitAsync(TimeSpan.FromMilliseconds(timeout)) onto each read is shorter and gives each read its own budget, which matches how I reword the comment.

WaitAsync throws TimeoutException rather than returning a value. The method has to turn that into false, and I still need to confirm that the surrounding try/catch does this. The abandoned read is not cancelled. It is cleaned up when the client is disposed, which the enclosing scope probably handles. The test should start a TcpListener that never writes, call TestConnect with a 500 ms timeout, assert that it completes within 5 seconds, and assert that it returns false.